Across the NF-e generation code and several forms, DataTable variables are first set to a new, empty DataTable and then overwritten on the very next line by the result of a search method. This occurs for invoice items, invoices, duplicates, finalidade records, tax groups, prices and similar lookups. The throwaway object is wasted work, and the two-step pattern clutters already long methods. It also suggests the empty table matters when it does not. I want each of these variables to simply hold the search result from the start, with behaviour otherwise unchanged.

In the XML-building class, dtItens, dtFatura, dtFinalidades and Duplicatas are each created with new DataTable() and then reassigned right away. The values come from PesquisarItens, PesquisarFatura, PesquisarRegistrosGerarXml and PesquisarDuplicatas. Nothing reads the empty instance before the reassignment. Its only effect is an allocation that gets discarded. The same pattern repeats in the other XML generator, the NF-e forms (CarregarNFe, CarregarFaturas, tax-group lookups) and the item registration form (item, prices, active price tables).

The cleanest fix is to declare each variable with the method call as its initializer. I considered switching to var. I'm keeping the explicit DataTable type because the surrounding code uses explicit types everywhere and the type documents what the Pesquisar methods return. I'm not touching the dt assigned from PesquisarNFe_GerarXML. It is declared elsewhere in the method, so it is not the same adjacent pattern. The dtGrupos table built by hand with Columns.Add also stays as it is, since it really needs the constructor.

The edge case to think about is a search method that returns null. Before and after, the variable ends up null in that case, because the empty table was overwritten anyway. Later accesses such as Rows.Count or Rows[0] behave exactly as they did. Code that indexes Rows[0] without checking the count, such as the item lookup by code, keeps its current behaviour. This cleanup is not the place to change it. Scoping also stays the same, because each declaration remains at the same block level. For example, dtFinalidades stays inside the finalidade 2/4 branch and Duplicatas stays inside the billing section.

The remaining files with the same idiom should be swept too, so the codebase ends up consistent. No dedicated test is needed for a pure refactor. Still, a smoke check should confirm a few things: generating the XML for an invoice with items, invoice and duplicates produces the same output as before, and opening an existing NF-e and an existing item in their forms still populates the grids.